The field collection code in the MS Word reports converter uses local variable names that say nothing about their role. Examples are `index1`, `result1` and `index2`, and in the `UpdateStateChanged` event accessors `eventHandler2` and `value2`. Anyone reading the binary searches, the name-matching test or the lock-free subscribe/unsubscribe loops has to work out each variable's job from how it is used. That slows reviews and makes real defects in this lookup code harder to see. I want these locals to have descriptive names, with no change in behaviour.

The collection keeps `_hashList` sorted by `HashCode`. Several methods locate entries with a lower-bound binary search: `first` starts at 0, `last` starts at `count`, and the loop narrows on `current`. The code then scans outward through neighbours that share the same hash and compares names. Today the lower bound is called `index2`. Nothing in those methods is numbered 1, so the "2" tells a reader nothing. In the collision loop near the top, the candidate position is `index1`. In `TestField`, the name comparison result is `result1`, which sits right beside a different variable called `result`. That pairing invites misreading.

There is no functional problem to fix here, only a readability one. I want the binary-search variable to be named `first`, which pairs naturally with the existing `last` and reads as the usual lower-bound idiom. The collision loop's value becomes `candidateIndex`, because it is the slot handed to `TestField` for checking. The boolean in `TestField` becomes `sameName`, so `if (sameName == false) return null;` reads as what it means. I considered removing the temporaries entirely, for example passing `i++` straight into `TestField` or inlining the name comparison. That is a small structural edit, though, and I would rather keep every statement's shape identical so the result can be checked as a pure rename.

The event accessors in the two other files follow the standard compare-and-swap pattern. They read the current delegate, then combine or remove the handler, then call `Interlocked.CompareExchange`, and retry until the value they read is still the one they replaced. The names `eventHandler2` and `value2` hide which one is the snapshot and which one is the proposed replacement. Renaming them to `oldHandler` and `newHandler` makes the retry condition `eventHandler != oldHandler` read correctly. The variable `eventHandler` itself keeps its name because it holds the value observed before the swap. The existing comments about retrying on concurrent replacement stay as they are.

The main risk is missing an occurrence. `index2` appears many times in both removal methods: in the loop bound, in the midpoint calculation, in the equality check, in `RemoveAt`, in `_NameList.Remove`, and in both neighbour-scan starting points (`first-1` and `first+1`). If one of them is left behind, it will either fail to compile or, worse, bind to some other variable in scope. I also have to make sure `first` does not collide with an existing local or field in those methods. The declaration lists there contain only `count`, `first`, `last` and `current`. Member names elsewhere in the class still need a look.

Reading these methods closely, I notice things I am not touching here. For example, one removal method sets `count` from `_NameList.Count` while it indexes `_hashList`. Another keeps scanning after a `RemoveAt` has shifted later entries. Any such question belongs in its own change so that it stays reviewable. This change must leave every comparison, bound and call exactly as it is.

For verification, the existing tests for lookup, add and removal should pass unchanged. The compiled behaviour should be identical. A useful test would fix two names with colliding hash codes and then check that lookup returns the right field and that removing by name removes only the matching entry. A concurrency test should subscribe and unsubscribe `UpdateStateChanged` from several threads and then confirm that the final invocation list matches the net set of subscriptions.